The menu button script throws a null reference whenever no object named "Main Camera" exists. It also skips restoring the button's up sprite whenever no down sprite name is set. Buttons should survive a missing camera and always show their up picture when one is configured.

In MoMenuBut's update path, when cm is null the code calls GameObject.Find("Main Camera") and immediately calls GetComponent on the result. If the scene has no object by that name, this throws every frame. The comment near it already says it assumes the camera exists. I'll look up the object first and only fetch the Camera component when the lookup succeeds. That leaves cm null, so the next frame retries the lookup. The mouse handling below still needs a check to make sure it copes with a null cm rather than just moving the crash further down.

SetUpPic checks downName.Length but then looks up upName in the atlas. So a button with an up sprite and no down sprite never gets reset, and one with a down name but an empty up name queries the atlas with an empty string. The guard should test upName, the name it actually uses.

MenuBut is being changed alongside this so that clickname is cleared in its release branch. That is probably related state handling, but it is separate from this file.

Tests should cover a scene with no Main Camera, where no exception should be thrown. They should also cover SetUpPic on a button with upName set and downName empty, where the sprite index should switch to the up image.